The detail-editing code in MainForm3 is hard to follow because of its local names. EditDetail takes a bool called fg that decides between editing a note and toggling the excluded mark. The settings store is called saClaim, the note dialog is saClaimExtend, the composite key is txt, and the note text is sResults. RefreshNoteFlags also declares a row variable up front and copies the loop variable into it on every pass. I want these methods to read plainly, with names that say what each thing is, and with no change at all to behaviour.

Three methods in MainForm3 repeat the same pattern. EditDetail, the message-removal method just after it, and RefreshNoteFlags each create an EmailSettingsStore from GetContext().Context() and call LoadData. On failure they show GetLastError through ShowErrorMessage, restore the cursor where the method changed it, and return. EditDetail's boolean parameter picks the branch. When it is true, the method reads the current note with TryGetAlias, opens a NoteRecord dialog and, if Execute returns true, stores the text with SetAlias. If the dialog is cancelled, it clears the store, restores the cursor and leaves without saving. When the parameter is false, it flips the excluded flag with SetExcludedDebtor. Both branches then call SaveData and write the stored value back into the DataRow between BeginEdit and AcceptChanges.

Nothing here is broken. The need is readability. The name saClaim suggests a claim object, but the thing is a settings store. txt is the key built by string.Format from two columns of the row. fg is really "edit the note rather than toggle the mark". So I rename them to store, key and editNote. The dialog becomes note, and its initial text becomes noteText. The one caller I can see passes false, and since a parameter rename does not change positional calls, it needs no edit. Named-argument calls elsewhere would break, so a quick search for "fg:" is worth doing, though probably there are none.

I considered the heavier cleanup the code invites. The load-check-report-reset-cursor block appears several times and could be pulled into a helper. EditDetail could also be split into two methods, one per mode, instead of taking a boolean. Both would change the method shapes and mix structure changes into a rename. I want a change that is easy to verify as behaviour-preserving, so I keep every call, branch and early return where it is. That includes the explicit `store = default` assignments, which are pointless for a local but harmless. The Russian comments and the StringTable.bih lookups also stay exactly as they are.

RefreshNoteFlags is the one place where I touch more than names. It declares drow as default(DataRow) before the loop, iterates over drow_, and assigns drow = drow_ at the top of each pass. Nothing reads drow after the loop, so the outer variable serves no purpose. I declare the foreach variable as drow directly and drop the extra declaration and copy. The body still calls BeginEdit, sets the flag column from ContainsIgnoredEmail and calls AcceptChanges for every row, so the result is the same. One edge case: if the table has no rows, the old code left drow null and never used it, and the new code simply has no such variable.

There are traps in a rename like this. The out variable from TryGetAlias must still be noteText when it is passed to NoteRecord. The key must be the same value passed to SetAlias, SetExcludedDebtor, ResolveAlias and IsExcludedDebtor. A missed occurrence of saClaim would fail to compile, which gives good coverage. A mistake between two of the new names would compile silently, so I read each branch again after renaming.

For tests, a UI form like this probably has none. The useful checks are behavioural and manual, or scripted against the DataSet if that is possible. Editing a note and confirming should write the resolved alias into the row. Cancelling should leave both the store and the row unchanged. Toggling should invert the excluded column. Refreshing should set the ignored-email flag on every row. In each case the row should not be left marked as modified.